Outside iOS, for example in the editor or for other platforms, OCProxy declares none of its native-bridge methods, so code that calls them cannot build. The local notification manager's Boss, FreePower and FullPower reminders look up their text through a `GameCore`-qualified localization call, and native-bridge calls through `OCProxy` only exist on iOS. Every target should compile and run. Off iOS, native calls should quietly do nothing, and the notifications should keep showing the same localized titles and messages as today.

Three places in HOSLocalNotificationTaskManager schedule notifications through AddLocalNotificationEvent: the Boss reminder with id 2, FreePower with id 0 and FullPower with id 1. Each fetches its ticker text, title and body with GameCore.Localization.Get. That qualified name is probably what fails to resolve in the builds that break. The unqualified Localization class is presumably the one the rest of the code uses. Still, I need to confirm that the Localization visible from this file is the intended one, and that no other type of that name shadows it.

I could add a using alias or a forwarding member under GameCore. That would leave two spellings of the same lookup, though, so calling Localization.Get directly is simpler. I keep the keys exactly as they are, including the odd casing of "fullpowermsg" and "fullpowerTitle", because changing them would break the string tables. The delay arithmetic also stays untouched, including the Math.Max(10, …) floor and the five-minute lead on the Boss reminder.

The other problem is OCProxy. Its DllImport externs are compiled only on iOS, so any call site elsewhere fails to compile. I'm adding an #else branch with no-op versions of the setters and the static call. The message dequeue returns null, since no native side will ever send anything. The callers that poll that dequeue probably need a look to make sure they treat null as "no message" and don't spin or throw. A test should confirm that a non-iOS build compiles. It should also check that each notification resolves the same localized strings as before, and that polling off iOS returns null harmlessly.